The build system is being cut down to a smaller set of piece kinds: foundations and the separate half and door kinds go away, and doors become walls. The placement overlap check should then lift the local player only when the piece is a floor.

Right now the overlap check sets `assistable` when `allowAssist` is on and the piece is a `PieceKind.Floor` or a `PieceKind.Foundation`. Every other kind refuses on any real overlap with a character unless the own-cone case applies. Elsewhere, door handling is moving from `Half`/`BuildPieceKind.Door` to `PieceKind.Wall`. That points to `Foundation` probably leaving the enum as well, so this reference has to go or the code will not build. I am not mapping foundations onto some other kind here. Whatever floor-like role they had now belongs to `Floor`, and the assist rule should name only that kind. I will update the comment to match.

The roof full-mask check and the per-character loop stay as they are. I still need to search for other `Foundation` references, such as rules, masks and health tables. Tests should pin down three things: a floor that overlaps the player with assist on lifts them, a wall or roof refuses, and a floor with assist off refuses.